Choosing "override" or "undo override" from the context menu throws a NullReferenceException when no control on the form has focus. If nothing is focused, the menu action should do nothing instead of crashing. The same handlers appear across many forms, and all of them need this behaviour.

Today JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu call ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit") straight away. ActiveControl is null when nothing on the form holds focus, so GetType() throws before the type check can fail quietly. The handlers already do nothing for controls that are not masked edits, and for masked edits whose ButtonsRight.Count is not 1. A missing active control should fall into that same no-op path.

The smallest fix is a null check joined with && in front of the existing condition, so the rest of each handler keeps its current logic. I could also use pattern matching with "is UltraMaskedEdit", but that would change the name-suffix matching. The same null dereference sits in every form's copy of these handlers, and in fnScratchPadValue, so each copy gets the same guard. A test should invoke both handlers with no focused control and confirm they return without throwing. It should also confirm that a focused masked edit with one right button still gets the override applied or undone.